The critical-events section of the advanced tools history report does not load any logs for the month being viewed. No critical alerts appear for a day, and the timeline never marks those days as critical. Users need the report to show critical alerts for each day and flag those days on the timeline.

This category class already keeps alertLogs per day and can render a day's alerts into the HTML handler. It has no way to fill them for a month, though. The shared history view is gaining an UpdateLogs that clears every category and then, unless the month can hold no logs, asks each one to read its own logs. It also gains helpers: ForEachDay walks daysConvertor, clamping the index to 29, and MarkDay raises a day's state only when the new state is graver. So this class needs its own UpdateLogs with the same signature. For each day it asks eventDataStore.alerts for the range from that day's start to the next day's start, filtered to AlertType.CRITICAL.

Each alert goes into alertLogs[day], and the day is marked Critical under the CriticalEvents category. I use the helpers rather than parsing dates and comparing states here, so all categories share one clamping and "graver stays" rule. startingDate and endDate go unused, but the signature has to match. A test should check that a day with critical alerts ends up Critical and holds every alert, and that a day with none keeps its prior state.